The endless list in UIEndlessList only handles vertical scrolling correctly. When it is laid out horizontally and holds more items than it builds, items come up wrong: the wrapped indices run backwards, so items are mapped in reverse or out of range. A horizontal endless list should show items 0 through count-1 in order, just as the vertical one does, so the component can be used for horizontal scrollers.

Right now, whenever realCount_ exceeds the built count, moreContainer always gets minIndex -(realCount_ - 1) and maxIndex 0. OnInitItem then negates realIndex before passing it to onInitItemImpl_. This range appears both in the initial setup after CreateWrapItems and in the refresh path before SortAlphabetically and WrapContent. That works for a vertical wrap container, whose indices go negative as the user scrolls down. A horizontal wrap container probably counts upward as the user scrolls right. Under the fixed negative range, the horizontal list either clamps immediately or hands negated indices to the callback. The class already tracks isHorizontal_, so orientation is known at every point where the range is set.

I'll branch on isHorizontal_ in all three places. Horizontal gets minIndex 0 and maxIndex realCount_ - 1, and vertical keeps the existing negative range. OnInitItem passes realIndex unchanged when horizontal and negated otherwise. All three must agree, or the range and the mapping drift apart. I'm not trying to make the vertical wrap count upward, because the container's own sign convention for that axis is what forces the negation. The vertical behaviour stays exactly as it is. The fewContainer path is untouched. A test should scroll a horizontal list of, say, 50 items and check that it reaches indices 0 and 49 in order. It should also check that a vertical list still maps -49..0 to items 49..0.